The configuration provider can only get an organization's web runtime settings through the full path, which needs an access token and the settings resolver. Some callers only need to know, for one organization id, whether the web runtime is enabled and whether stand-down is on, often before a session or token exists. I need a cheap, side-effect-free status check that takes an organization id and reports both flags. Any failure should come back as a plain "couldn't read" result rather than an exception or a guessed default, so callers can fall back to their existing behaviour.

Right now the provider's feature-flag loading goes through the full settings fetch, which needs a token and the resolver. It stashes results under FeatureFlags: and OrganizationSettings: in Data. That is too heavy for a caller that just wants two booleans for one org id. It also couples the caller to whatever state the resolver and token are in. So I'll add a Try-style method on the provider. It takes the org id as a string and returns two out bools, runtimeEnabled and standDownEnabled. It issues an unauthenticated GET to the MidaToBaseUrl web_runtime_status endpoint with joy_organization_id. It reuses BootstrapHttp.BuildHttpClient with the configured handler and timeout, so it behaves like the provider's other calls.

I'd rather not extend the existing stash-into-Data path. This is a point-in-time read, not configuration, and it shouldn't mutate provider state. The method is synchronous (GetAwaiter().GetResult()) because the surrounding provider code is sync. Each failure gets logged at Information and returns false: a non-success status (log the numeric code), a parse error, or any exception. Both outs are set to false up front, so they are always false on failure.

Validation matters. Blank, non-numeric, zero or negative ids are rejected before any request goes out. I'll parse to long and put the number in the URL, so "007" goes out as 7. On the response I'll be strict. Both web_runtime_enabled and web_runtime_stand_down_enabled must be real JSON booleans. A missing field, a null, or a string "true" fails the read instead of quietly defaulting to false. Stand-down only means something when the runtime is on. So standDownEnabled is runtimeEnabled AND the stand-down field, and a response of runtime=false with stand_down=true yields (false, false).

Tests should use a fake HttpHandler. They should pin down that no request is made for "", "abc", "0" and "-5", and that "007" produces joy_organization_id=7. They should also cover a non-2xx response, invalid JSON, a missing field, a null field and string booleans, each returning false with both outs false. Finally, the happy cases, including the stand-down masking when runtime is false. Callers that want this check still need to be wired up to use it, which probably happens elsewhere.